The soldier menu shows the wrong stats for Archer and Rider. It lists Archer with MOV 2 and RAN 1, and Rider with EYE 1 and RAN 2. The board uses Archer MOV 1, EYE 2, RAN 2 and Rider MOV 2, EYE 2, RAN 1. The menu should match what units actually do in play.

The stat table in SoldierContainer is a list of tuples. Each entry holds name, HP, ATK, DEF, COU, MOV, EYE, RAN, price and skills. For Archer it holds MOV 2, EYE 2, RAN 1. For Rider it holds MOV 2, EYE 1, RAN 2. The Archer and Rider classes set their own fields to different values: Archer has MOV1 1, EYE1 2, RAN1 2, and Rider has MOV1 2, EYE1 2, RAN1 1. Comments in both classes already note this mismatch, and the Archer comment says the class values are what the board uses. So the table is the wrong side, and I correct its MOV/EYE/RAN entries rather than change gameplay. The rest of each tuple already agrees with the classes in the lines I can check. I will drop the now-stale comments in the Archer and Rider classes.

Having two separate sources for these stats is what let them drift apart. Until they are merged, a test should spawn each soldier type and open the soldier menu. It should assert that the info texts equal the spawned unit's MaxHP1, ATK1, DEF1, COU1, MOV1, EYE1, RAN1 and PRICE1. That catches any future divergence for every type, not only the two fixed here.